The user-input panel builds its grid (header label, description, input control and unit per entry) by calling the older WPF cell-building helpers by name. The panel should use the replacement helper set for the same cells instead, so that the grid is built through one set of helpers. The result must look and behave exactly as it does now: the same cells in the same columns, the same colours and bindings, and the same special handling for Title and Description rows.

Right now the loop in UCUserInput goes through each UserInputEntry and places cells in GridMain by calling functions on the WPF helper. Column 0 gets the header. If BindHeaderText is not blank, AddTextBlockDynamicToCell binds it; otherwise AddTextBlockToCell shows fixed text. Column 1 gets the description the same way, keyed on BindDescription, and Title and Description entries are skipped for it. Column 2 gets the input control chosen by UIType: a text box for the string and numeric types, a combo, a check, a button, or a title or description placed from column 0. Column 3 gets the current unit, except for drop-downs, buttons, descriptions, titles and checkboxes.

The work is to send every one of those calls to WPF2. The panel's own decisions stay as they are: which column, which entry property, the trailing True, and the Col0Color, Col1Color and Col3Color arguments. The rename has to be applied everywhere in this routine. If one call is left on WPF, the grid would be built partly by one helper set and partly by the other, and that could show up later as uneven styling or binding.

I could alias the old name with an Imports line, or leave a forwarding layer in WPF. Both would hide which helper set the panel really depends on, and an alias would keep the misleading name in use. Changing each call site directly is plain, and the compiler checks each one. There are only eleven calls in this method, so the edit stays small.

The risk sits in the signatures. Each WPF2 function has to take the same argument lists the panel passes today: grid, text, binding path (dynamic ones only), row, column, a Boolean and a colour for the text blocks; grid, entry, row, column and a Boolean for the controls; and only grid, entry, row and column for title and description. I still need to check that WPF2 has all eight members with those parameter orders and the same meaning for the Boolean. If a parameter were shifted, a swapped row and column could still compile while putting cells in the wrong place. I also want to confirm that AddTitleToCell and AddDescriptionToCell in WPF2 still span the grid from column 0, because the panel relies on that.

Outside this file, other screens probably call the same WPF helpers, and they need a look so they do not keep a split dependency. Whether WPF itself can then be retired depends on those callers, so I will search the project before touching it. The ordering and the Visible column flags in this loop do not change.

A test should pin down the built grid for a mixed list of entries: one of each input type, plus a Title and a Description, with and without binding paths. It should check the control type and column in each row. It should check that bound headers and descriptions use bindings while the rest use fixed text, that the colours are carried through, and that only the text-entry types get a unit in column 3. Since building the grid needs WPF, this will likely have to run as a UI-hosted test rather than under Mono.